The story tutorial tests check small pieces one at a time, but nothing runs the movement tutorial from start to finish the way a player meets it in the combat scene. I want a test that loads the scene through the program, plays the tutorial's text, and follows a player from selecting their ship, through the move order and both beacons, to stopping and looking at something, checking the step and on-screen message at each stage. Without it, a break in reading the tutorial text or in the order of the steps would go unnoticed.

Today the test class builds scenes by hand. There are small helpers like Units() that create a UnitManager directly. Other tests pump frames with Frames(n) and check captain and player wiring, but none drive MovementTutorial. The tutorial depends on a lot of scene state: a combat camera with CameraClickLookAt2 for move orders, a "Cameras" object, a player-tagged ship with a SpaceShip, a beacon group, a speaking captain, and the tutorial text loaded from resources. Wiring that by hand risks a fake scene that differs from the real one.

So I want the scene to come from the program itself. I'll add a small helper that runs Program.Run with a StringReader feeding "load <name>" and asserts a zero exit code. That loads resources, objects and managers the way the host does. This is better than another hand-built factory like Units(). CombatCamera should then exist, and I can look it up with GameObject.Find. Whether the load creates everything the tutorial needs still needs a look. That's why I add the "Cameras" object and the ship myself.

The text file needs its own helper. From how the readers seem to cut it, each file has a section marker like "Movement.txt*****". Each message follows a "#" and one more character, here a newline, and runs to the next "*". A run of asterisks closes the section. I'll register a TextAsset under "TextFiles/tutorial" with an Intro section and a Movement section of six messages. The test can then assert that FirstText and EndMovementTutorial come out as the first and last messages. That pins down the parsing, including the extra character after "#". A Speaker helper gives the tutorial its MessageFrom: a ship with a "Ship Captain" child carrying Captain.

The walk-through checks each transition. After StartDialog and two frames, the first message should be in GUI.LastFrameText. Selecting the ship through UnitManager.GetInstance().AddSelectedPlayerUnit moves the step to second. Setting MoveOrder on the input moves it to third, activates the first beacon and shows "Fly to the beacon.". Moving the ship to within 10 units of the first beacon, at 190 against 200, moves it to fourth. The beacon then relocates to the second beacon's position, 600. Parking near it, setting the drive to MovementState.Stop and calling Mouse2Up twice with a frame between gives fifth, and the beacon is deactivated. Setting LookAt gives sixth and the closing message.

Some edge cases are about setup. The first beacon starts inactive, so the test confirms the tutorial turns it on rather than finding it already active. The drive is disabled so SpaceShip doesn't move the ship on its own and fight the positions I set. Mouse2Up is called twice because the stop step probably needs the right-button release to register across frames. I'll confirm that against the tutorial before relying on it.

No production code changes. Everything sits in this test file: the Scene helper, the TutorialText and Speaker helpers, and one new fact. The test should pin down the parsed first and last messages, each TutorialE value from second to sixth in order, the first beacon's activation, relocation and deactivation, and the messages that reach the GUI.